Retaliation timers saved in one session are restored as absolute game-clock times. When a save is loaded after the clock has restarted, a pending retaliation can sit unfired for far longer than it should, or seemingly forever. On load, pending retaliations should fire within the normal maximum delay.

When a record is parsed, RetaliationFireAtGameTime is read straight from the saved field and kept as an absolute value. That value was computed against the game clock of the session that wrote it. If SafeGameTime() restarts from a lower value in the new session, the stored fire time can lie far in the future, and the retaliation stalls. Rebasing the time would need the old session's clock at save time, which the record probably does not hold. So I cap the time instead: min of the stored value and SafeGameTime() + RETALIATION_MAX_MS. Nothing then waits longer than the longest normal delay, and times already inside that window stay as they are.

Zero appears to mean that no time is scheduled. I leave it alone so the cap does not invent a schedule. The cap applies even when RetaliationFired is true, but that should be harmless. A test should load a record whose fire time is far past now plus the max and check that it is clamped. It should also check that zero stays zero and that a near-term time is left unchanged.